Several private helpers in this configurator form have misspelled or misleading names, which makes the code hard to search and to read. The routine that fills the properties grid is named as if it were asynchronous, but it isn't, and its name and parameter contain typos ("Retrive", "Gride", "Iteams"). The helper that reads attribute names from the LDAP directory has a name with an unclear abbreviation and a typo ("LDSP"). I want clear, correctly spelled names for these helpers and the redundant temporaries around their calls removed. Loading the grid and the dropdown choices must work exactly as before.

Right now the properties grid is filled by `RetrivePropertieForGrideAsync(string type, List<string> dpIteams)`. It is a plain void method with no await, yet its name ends in "Async". That tempts readers to look for a task to await, or to assume it can't be called from the constructor path where it runs after `RetriveConfiguration()`. Inside it, a null `dpIteams` means the combo box is filled with Graph model names for the given type. A non-null list, such as LDAP attribute names, replaces them. The LDAP helper `GetDPAttributesforLDSP` is genuinely async and returns `Task<List<string>>`, but its name hides what it does.

Nothing is broken at runtime. The problem is the names. Misspellings defeat text search ("Properties", "Items", "Ldap" find nothing), and the false "Async" suffix misleads. I'll rename the grid loader to describe what it does, fix the parameter spelling, and give the LDAP helper a name that says it fetches LDAP attributes. Both are private, so every call site should be in this class. That means the constructor path, the post-configuration reload that builds `dpItems` from property keys, the reload that passes null, and the two tab-change handlers. Because this may be a partial class, I still need to search the whole project, including any designer-side code, for other references before renaming.

I could convert the grid loader into a real async method to match its old name, but nothing inside it awaits anything. Adding a Task return would just force changes at every caller for no gain. Renaming is the honest fix. I'll only rename the parameter and its two uses inside the method, and leave the combo-building logic and the comments alone.

In the two tab-change handlers, the LDAP branch copies the tab name into a local `newValue`, calls the LDAP helper, then passes `newValue` to the grid loader. In the group-tab handler, `e.NewValue.Name` is already a stable value from the event args, so reading it directly in both calls is equivalent and the local can go. The directory-tab handler is subtler. `newValue` captures `stcGroup.SelectedTab.Name` before the await. Reading the control again after the await could give a different name if the user switches group tabs while the lookup is pending. The grid would then be built for one tab with attributes fetched for another. I need to check whether that can happen in practice before dropping the local there. If it can, capturing the name once is the safer form.

The rest doesn't change: `SaveProperties`, `GroupAdminGridStyle`, the success message, and the branching on `sTabConfig.SelectedTab.Name == "AzureAD"` keep their current behaviour. The doc comment on the LDAP helper already describes its behaviour and stays valid under the new name.

To verify, the project must compile with no remaining references to the old names. The form's behaviour should be unchanged. On first load the grid shows User properties with Graph model choices. Switching group tabs on the AzureAD directory tab reloads with Graph names. On the AD tab the dropdown lists LDAP attribute names for the selected group tab. Finishing configuration reloads the grid with the attribute keys it gathered.